The bullet particle arrays have names that don't match what they hold. The one called fire shows the water effect, "water" shows air, and "air" shows the fireball. Anyone reading or testing the code gets the wrong effect. The names should match the effects so the tests read correctly.

Today ParticleFireBullet is loaded from "newwater", ParticleWaterBullet from "newair", and ParticleAirBullet from "newfireball". Element 0 triggers the fire-named array, so the visuals are right but every name is off by one. That is why this test fetches "ParticleFireBullet" into its water variable and "ParticleWaterBullet" into its air variable. I will rename the arrays to match their assets. Water, air and fire then line up with element indices 0, 1 and 2, and nothing on screen changes. Every trigger, update and render call has to switch to the new names. The pause-screen Elements table needs its values remapped so the same effects appear. The fixed ParticleAirBullet[8] trail becomes ParticleFireBullet[8].

The test reads arrays by field name through game.Get, so it has to change with the rename. Otherwise it would read the wrong effects or fail to find them. It should fetch "ParticleWaterBullet" as water and "ParticleAirBullet" as air, and keep checking index 9. The rest of the test stays as it is: the right trigger, 60 frames, and the air particle count after firing.